Clients of the CTI library get no notification when a call leg starts or stops being recorded, or when another line starts or stops monitoring it. Those events should reach the client's call event handler with their cause, reason, monitor type and transaction details, so applications can react.

Today the protocol namespace defines call event classes such as the DTMF and play-DTMF-complete events, and the client-side call object checks each incoming CallEvent by type before forwarding it to its events sink. Nothing represents recording or monitoring, so those notifications have no type to arrive as and no path to the application. I am adding four subclasses of CallEvent that follow the existing shape: public fields and the same SourceFile attribute. Recording-ended carries cause and reason. Monitoring-started carries monitorType and transactionID. Monitoring-ended adds eventCause and cause.

Around the protocol classes, the call's dispatch chain needs new branches that forward these fields, guarded by the usual events null check. The events interface needs matching methods. The message decoder that builds these objects probably needs updating too, and I still need to check it. A test should confirm that each event reaches the handler with its fields unchanged, and that nothing breaks when no handler is set.